The script that switches traffic by graphics quality no longer builds. The graphics-level type it compares against is not declared, and it still points at GameManager's old low-quality traffic object. On low settings the light traffic system should run; otherwise the full one should.

Inside a callback, this class checks GetGraphicLevel() against GraphicType.Low. On Low it turns off GameManager.instance.TrafficSystemReady and turns on TrafficSystemYuDe; on any other level it does the reverse. Two references are broken. The GraphicType enum needs a declaration. The low-end traffic object on GameManager is now TrafficSystemJalteNia, which is also the field the Play scene setup assigns alongside TrafficSystemReady. I'll point both SetActive calls at the new field and leave the branch logic as it is.

I'll declare the enum with High, Medium and Low at the top level of this file, not nested in the class. That way every caller can keep writing GraphicType.Low without qualifying it. The member order fixes the underlying ints, so I still need to check how the saved graphics level maps onto it. A test should pin down that at Low only the JalteNia object is active, and at High or Medium only TrafficSystemReady is.